In the fans list, rows are recycled cells. Once a row's invite button has been pressed, the row stays in its "already invited" state even after it is reused for a different player. Those players then cannot be invited and look as if they already were. Each player shown in a row should get a fresh, usable invite button.

The setup method runs init(), stores the type and index, and then overwrites mUUID with the incoming data's UUID. The mBtnClick flag is never touched there. The comment on OnBtnClick says outright that the flag is never cleared, so it is only a once-per-row guard. Because the list reuses cells, a row that sent an invite to one player keeps mBtnClick set, and probably keeps the tinted mSpriteBtn colour, when it is bound to someone else. That blocks the invite and shows a stale state.

I only want to reset when the player actually changes. So I compare the stored mUUID with data.mUUID before overwriting it, and on a mismatch I clear mBtnClick and put mSpriteBtn back to white, with a null check. Resetting on every refresh would let someone re-invite the same player just by scrolling. I also update the OnBtnClick comment. A test should check that the state persists when a row is re-bound to the same UUID and resets when it is bound to a different one.